The load test for a 4-bit BMP checks the remembered folder, depth and palette, but not what happens when "auto view" is ticked. Loading should then open the viewer on the new image. Without a test, a break in that path would go unnoticed.

Right now the test saves a 4bpp sample as four.bmp, answers the open dialog with it and clicks toolStripLoad_Click. It then checks main.loadRememberPath, Image()->D being 4, and three palette bytes. Nothing checks the auto-view path that load can trigger, even though that path runs after a new image is set (SetNewImage, which now also clears the undo steps).

I'll tick checkBoxAutoView before the load. I'll use TestApp.WhenShown<ViewWindow> to record the width of the window's Box.Image and then close the window, so no window is left open for later tests. After the click I'll assert that the width is 5, which is probably the sample's width. Recording the width tells more than a bare "shown" flag, because it shows the viewer displays the image just loaded and not an old or empty one. If no window appears, the value stays 0 and the test fails plainly. I'll keep the existing asserts, so they now also confirm that auto-view does not disturb the loaded buffer or the remembered path.